Orbs released in front of the target depth, for example just in front of the camera, never settle. They keep moving away on z instead of reaching their depth and hovering, so they never stop. They should drift back to their depth, hover and take their layer back.

In case 0, while not attacking, the orb gets velocity (velocidadx, velocidad, velocidadz) as long as its y is below topeY or its z is below topeZ. Once both targets are met, the velocity is multiplied to zero. The z speed is applied with whatever sign it has. If velocidadz is negative and the orb starts with z below topeZ, it moves further from topeZ every frame, the condition never clears, and the orb never reaches the hover branch. Whatever happens there, such as returning to its layer, probably never runs either.

I want the z component to point toward the target whenever the orb is short of topeZ. So in that case I use Mathf.Abs(velocidadz). Otherwise I keep velocidadz as it is, so orbs already past the depth behave as before. This is less intrusive than changing velocidadz itself or clamping the position. A test should place several orbs just in front of the camera's z, run a few seconds, and check that each ends with zero velocity, layer 8 and no engine errors.